When the error-video folder grows past its size limit, the camera frees space by deleting the oldest recording together with the clips cut from it. Today it also deletes other jobs' recordings whose names only begin with the same prefix, such as DGSRecorder_120 or DGSRecorder_123 when DGSRecorder_12 is the oldest. Cleanup should remove only that one recording's files, so unrelated error videos are not lost.

In the folder cleanup, FreeUpErrorVideoDirectory works out the base name of the oldest video. It takes the file name without its extension and keeps the first two underscore-separated parts, for example "DGSRecorder_12". It then deletes every file whose name StartsWith that string. The StartsWith test is a plain prefix match, so "DGSRecorder_120.mp4" and "DGSRecorder_123.mp4" match too, even though they belong to different jobs. The fix is to derive the same two-part key for each candidate file and compare it for equality. Original and cut clips (like "DGSRecorder_12_<guid>.mp4") reduce to "DGSRecorder_12", while other IDs do not. Appending "_" to the prefix would not be enough, because it would miss the original file itself, which has no underscore before the extension. Reusing the exact split logic keeps both sides consistent.

The test should create the original and one cut clip with back-dated creation and write times, plus two look-alike files. It then sets RecordingFolderMaxGBSize to 0 so cleanup always runs, restoring the setting with SettingsKept. Since the method is non-public, it is invoked through reflection. Afterwards it asserts that exactly the two look-alike files remain.